One failed accept, such as a client that resets before it is taken or a moment without a free file handle, makes the local server stop accepting anyone. Later requests then go unanswered. It should lose only that connection and keep serving. Separately, two writers racing to save the same cached answer should not leave a temporary file behind.

The accept loop wraps listener.AcceptTcpClient() in a catch of any Exception and breaks. That is right when the listener has been stopped. It is wrong when a single accept fails with a SocketException, for example a connection reset before it was taken or a shortage of file handles. The loop exits and the server goes deaf for the rest of the run. I'll catch SocketException first and continue, and keep the general catch that breaks so a disposed listener still ends the loop. One thing still needs a look: whether stopping the listener can itself surface as a SocketException. If it can, this loop could spin after shutdown. The test can lower the process's open-file limit to the next free descriptor, connect once, restore the limit, then expect 200 for /index.html.

In the cache writer, the target is deleted and then tmp is moved onto it. Another writer can land its file between those two steps, so File.Move throws IOException. The outer empty catch swallows that and leaves tmp orphaned. I'll catch IOException around the move and delete tmp, since the other writer's answer is just as good.